On the task page, changing a task's status from the list's drop-down does nothing under Mono, so tasks can't be marked finished or abandoned. Also, the search view often opens with empty date fields instead of last month to today. Both should work as on .NET.

Each grid row's status list, ddlOrderId, has its handler wired to TextChanged. Under Mono a DropDownList raises only SelectedIndexChanged, so ddlOrderId_TextChanged never runs and the status never changes. Changing the markup would mean editing every template. Instead, in OnPreLoad I attach the same handler to SelectedIndexChanged on each row's list. The rows have been rebuilt from view state by then, and change events are raised after Load, so the extra subscription is in place in time.

SqlDataSource2_Init fills Date21 and Date22 only when IsPostBack is false. But the search view is usually reached by a postback from Menu1, so it never gets the default dates. I'm dropping the guard. Init runs before posted data is loaded, so dates the user sends still replace the defaults. A test should cover opening the search through the menu and filtering by status, and setting a row's status to 已完成, which should also record FinishDate.